Boolean columns are written into generated SQL as a hard-coded "-1" or "0" in many places: attachments, reports, envelopes, report fields and others. True is always assumed to be -1, which ties every write to one database's boolean convention. The value for true should come from a single shared definition, so that all DAOs agree.

Today the Attachments INSERT builds its NeedFix value as the literal "-1" or "0" and splices it straight into the statement. The same ternary is copied into the report, envelope, report-field, catalyst and scheduled-transaction DAOs. As a result, the meaning of "true" lives in a dozen string literals. If the backing database stores true as something other than -1, every one of these writes has to be found and edited separately. I'll route each flag through DAO.DB_TRUE, with 0 for false, and format it through PrepareSQLNumber like the other numeric values. Keeping this as a constant plus the existing number formatter means I add no new helper, and the SQL text stays numeric.

I still need to confirm that DAO.DB_TRUE is defined as a number PrepareSQLNumber accepts. I also need to check that PrepareSQLNumber emits no locale-specific sign or separator for it. Reads that compare these columns to -1 probably need the same treatment, and that needs a look. A test should pin down that an attachment with NeedFix set stores exactly DB_TRUE, that one with NeedFix unset stores 0, and that the INSERT text stays well-formed.